Callers that go through the service factory cannot reach the new haemoglobin-check service or the revisit-sample queue service. Both services exist now and should be obtainable the same way as every other service, created for a given user, so that screens and controllers can use them.

The factory is a static class of one-line creators. Each one takes an optional userId that defaults to default(Guid), constructs the concrete service with it, and returns it as its interface, for example CreateCardService. BloodSampleHBService and TempBloodSampleService now exist with interfaces IBloodSampleHBService and ITempBloodSampleService. Both have a constructor that takes a Guid userId and passes it to ServiceBase. Nothing hands them out yet, so callers would have to call new on the concrete classes and skip the factory's pattern.

I add two creators in the same form, CreateBloodSampleHBService and CreateTempBloodSampleService, next to CreateCardService. I don't add a registry or a DI container, because the file follows this convention throughout. The services live in CALNELIA.Service.Plasma, so the factory file probably needs that namespace imported, if it isn't already. A quick test should check that each creator returns a non-null instance of the right interface.